In PasterAssetController, the code that runs after a paster asset download finishes holds the found "PasterDownloadItem" object in a local called newPasterSeriesChooseItem. That name suggests a series-chooser item, not the download item it really is, which misleads anyone reading or changing the post-download UI update. The local should be named for what it holds, with no change in behaviour.

After the local paster asset list is saved to XML, the method looks up the GameObject named "PasterDownloadItem" plus _assetInfo.id. It then resets the UITexture colour to opaque white and sets the alpha of the sprite on the UISlider's object to zero. After that it walks the UISprite children twice, once to handle the sprite named "new" and once to disable the one named "update". The lookup is plainly for the download item, but the variable name speaks of a "new paster series choose item". That is the whole issue. It is naming only, like the clean-up of filtertaitem, bunbleitems, contestNode and minExtents elsewhere.

I'll rename the local to downloadItem and update all its uses in this method: the texture and slider calls and both foreach loops. A purely local rename can't affect anything outside the method. Nothing else changes. The GameObject.Find result is still dereferenced without a null check, so a missing item still throws exactly as before. A test, if any, only needs to confirm that after a download the item's texture becomes opaque white, the slider sprite alpha is zero, and the "update" sprite is disabled.